The unsigned set-less-than translations in this file wrap operands in `(uint)` casts that do nothing, because the register fields such as `c.V0`, `c.T1`, `c.A0` and `c.V1` are already unsigned. The casts make each comparison look as if a conversion happens when none does. That makes the code harder to read, and it hides which comparisons are the signed ones. Tidy these so the unsigned compares read plainly, with behaviour unchanged.

Several unsigned compares wrap their operands in `(uint)` casts: the zero test on `c.V0`, the `c.T1 < c.A0` check, and the `c.V1 < 6u` range test. Registers are assigned from `(uint)` expressions and compared against `0u` and `6u`, so they are probably `uint` fields. That means the operand casts are redundant. `(uint)(0u)` is doubly so. The danger is readability. Nearby signed code such as `(int)(c.V0) - (int)(1u)` needs its casts to mean something different. When every compare carries casts as well, it is hard to tell at a glance which compares are unsigned and which are signed.

I'll drop only the operand casts and keep the outer `(uint)(... ? 1 : 0)`, because the conditional yields `int` and still needs converting. I'm not collapsing the ternary into something else, so the shape stays consistent with the other set-instructions. The edge cases in the comments have to hold exactly. Negative bytes must still count as nonzero. An all-ones stored word must still qualify. Values 0 and below must still wrap past 6 after the -1. Plain `uint` comparison keeps all three. The same pattern probably appears in other generated files and should get a look. A test should pin results at the 0, 6, and 0xFFFFFFFF boundaries for these routines.